The navigation drawer and fragment-switching code in the main activity still uses the old names for drawer item fields and for the interpreter's live-sensor mode. The rest of the project now uses different names for these, so this code no longer matches and the build breaks. It should compile against the current names and keep its behaviour: titles, item selection, and clearing interpreter state when leaving a live view.

Right now, when a drawer position is selected, the code checks whether that item's ActionName is empty. If it is, it marks the row checked, tells DrawerAdapter to select it, and uses the item's Title as both CurrentTitle and the action bar title. When the fragment changes, it calls ClearInterpreterState only if the binder exists, the interpreter exists and is connected, and Mode equals OBDMode.LiveData. When there is no current fragment, it resets CurrentTitle from the Title of the item at CurrentPosition.

The drawer item model and the mode enum have been renamed elsewhere. The item now exposes Label and Unit. The mode the connection code checks before stopping sensor reads is OBDMode.READ_SENSORS. I'm only swapping each old name for its counterpart and leaving the control flow and conditions as they are. Rewriting the selection logic would widen the change with no need.

There are two title assignments, one in the selection path and one in the no-fragment fallback, and both must move to Unit. If I miss one, the title is inconsistent or the build still fails. The mapping is probably one-to-one, but it is worth confirming that Unit really holds the display title.

A test should check that selecting an item with an empty Label checks it and sets the action bar title from Unit. It should also check that ClearInterpreterState runs only when the interpreter is connected and in READ_SENSORS mode.